The program's entry point is hard to read. Every WinForms call and project type is written with its full namespace, and the bootstrapper's result goes through two throwaway locals. Make the startup code read plainly without changing startup order or behaviour.

At present the entry point calls System.Windows.Forms.Application.EnableVisualStyles and SetCompatibleTextRenderingDefault in full. It creates a ZallaNia.Services.ApplicationBootstrapper, stores it in builder, calls Build into container, and passes that to a fully qualified ZallaNia.UI.MainPosForm. I want using directives for System.Windows.Forms, ZallaNia.Services and ZallaNia.UI, and one local built as new ApplicationBootstrapper().Build(). I'm naming it context rather than container because the form receives it as its startup dependency. The comment should say that too. The alternative of keeping full qualification to avoid ambiguity doesn't seem needed. Application should resolve to the WinForms type here, though I should check that no Application type in the new namespaces causes a clash.

The order must stay the same. Visual styles and text rendering have to be set before any form exists, and Build must run before MainPosForm is constructed. This is cleanup with no behaviour change, so a test needs only to confirm that the app still starts and shows the main form. In the same pass, the input dialog's result local and its redundant parentheses can become early returns. It still returns the untrimmed default on cancel and trimmed text on OK.